Local variable names in the growth-table loading and the evaluation-date lookup do not match what they hold. In the three loops that read percentile rows (weight, height and the third table), the value read from the last column is named as if it were the 99th percentile. It is really the 97th and is stored in the *_97 dictionaries. In the duplicate-evaluation check, the year and day parts of the date are named "actual" and "ayer". This invites mistakes when the tables or the query are edited. The names should match the data, with behaviour left exactly as it is.

Each of the three table loaders reads eight columns from a data reader. The value at ordinal 7 goes into a local called P99 and is then added to D_P_97, D_T_97 or D_C_97. Every other local matches its dictionary: P3 goes to the _03 dictionary, P75 to _75, P90 to _90. P99 is the one that does not. Anyone reading it would reasonably think the source table has a 99th-percentile column, or that the code is putting a P99 value into a P97 slot by mistake. The data flow is consistent with a 97th-percentile column, so the name is the thing that is wrong.

The date check has the same kind of problem. The evaluation date is formatted as dd-MM-yyyy and split on '-'. Index 2 is the year, 1 the month and 0 the day, but they sit in locals named actual, mes and ayer. The query then builds #year-month-day# out of actual, mes and ayer. That reads like "today-month-yesterday" and hides the fact that the literal is in year-first order. I'm renaming them to año and dia so the string concatenation shows the order of the parts.

I'm choosing a pure rename over anything bigger, such as turning the date into a parameter or sharing code between the three near-identical loaders. The goal is readability with no change to behaviour. The comment above the query describes the date as a literal between # signs with only the rut sent as a parameter, and it stays accurate. Using ñ in an identifier is valid C#, but I should check that the file's encoding keeps it intact. Otherwise I fall back to an ASCII name. These are all locals, so nothing outside each method refers to them and nothing else needs to change.

Because behaviour must not change, a test should load a small percentile table and assert that the column-7 value ends up in each *_97 dictionary for a known age. A second test should confirm that the duplicate-evaluation count still finds a stored record for a given rut and date. The emitted SQL text should be byte-for-byte what it was before.